The splash screen and the About box take their name and version from the application's product info, so what they show depends on which program is running them. Also, the splash shows up blank while Form1 loads. Both windows should show this program's own assembly name and version, and the splash should be fully drawn as soon as it appears.

Right now FormLogo and About fill lbName and lbVersion from Application.ProductName and Application.ProductVersion. Those values describe the process's entry application, not this assembly. When the forms are created from another host, such as the new xunit test project that references the program through an extern alias, they probably show the host's name and version. Reading Assembly.GetExecutingAssembly().GetName() ties the labels to this program. I use the assembly Version rather than the informational product version. It is a System.Version, so its format may differ slightly from what appeared before.

The splash has a second problem. FormLogo is shown and then Form1 does a long load without pumping messages, so the logo never gets painted. I am hiding Show with a new Show that calls base.Show() and then Application.DoEvents(). That keeps the callers unchanged. Because new hides rather than overrides, it only takes effect when the call goes through a FormLogo-typed reference. I still need to check the startup code for that. A test should pin down that the label text matches the assembly's name and version.